The portal client can only fetch software versions, release notes and latest builds. The setup wizard also needs the portal to validate a licence key and to list the workloads that licence may install. When the portal refuses a key, the user should see the portal's own reason and not a bare HTTP status. This matters because without these calls the licence step of setup cannot run against the portal.

Today IPortalApiClient covers three read calls, and its summary describes only versions, release notes and latest builds. The new licence service and the controller's validate endpoint need two more operations through the same client: one that validates a key and returns LicenseInfoResponse, and one that returns the AvailableWorkloads for a key. I am putting them on this interface rather than giving the licence service its own HttpClient. That keeps the base URL resolution and the named client in one place, and tests can mock the portal through a single seam. I also widen the summary to mention the licence calls.

The failure contract differs from GetLatestBuildAsync, where a 404 gives null. Here any refusal throws HttpRequestException. Its message is the portal's "error" field when the JSON body has one, and the status otherwise. I document that on both methods so callers know they can surface the message directly. The implementation needs the validate call as a POST with the key in the body, and the workloads call as a GET with the key escaped into the query. Logging should drop the query so the key is never logged. Tests should check three things: a refusal with an error body yields that exact message, a non-JSON body falls back to the status, and an empty validate answer throws.